UtilsTests are supposed to start from a fresh, empty app-data folder each time. When a real IFileSystem is already registered, the DALs use the device's data folder instead, so state leaks between tests. Every run should use its own clean folder.

The constructor of UtilsTests creates a temporary folder under the system temp path and stores it in AppFolder.Path. It registers the AppFolder proxy as IFileSystem only when DependencyService.Get<IFileSystem>() returns null, then calls talrarelSystemDAL.ResetConnection(). If another test or the app launch has already registered an IFileSystem, the proxy is never used. That implementation probably resolves GetApplicationFileDirectory from Android.App.DeviceHost.DataDirectory. In that case the DALs open a database outside the fresh folder, and data from earlier tests stays visible.

I don't want to force-replace the registered IFileSystem, because other tests depend on the real one. Instead I set DeviceHost.DataDirectory to AppFolder.Path right after creating the folder and before ResetConnection. Then both paths end up in the same fresh folder. The folder already exists by that point. Since DataDirectory is static, every test constructor has to set it again, and this one does. I'll also correct the AppFolder summary, because the proxy only applies when nothing else is registered. A test should check that a record written through a DAL in one test instance is gone in the next.